The editor's UI tests each carry their own private copies of the same helpers: opening a saved document, clicking gallery items, typing into Format boxes, waiting for modal dialogs and choosing from ribbon combos. The copies have drifted apart. One gallery click skips the shown gallery entirely. One combo pick never commits the choice, so managers that wait for a committed selection do nothing. Clicking an item of a menu that has not been opened yet fails outright. I want one shared set of helpers that drive the ribbon the way a person does, so every test exercises the same real paths.

The shared Editor helper class already holds Open, Field, Raise, Invoke, Shown, ShowTab, Pick and Click. Most test classes do not rely on it alone, though. Each wraps it in private helpers of its own. One test class has an Open that builds a layer with four objects, "Box", "Dot", "Ticker" and "Picture". It also has a Names helper, a Type that focuses the Format box before typing, and a ClickGalleryItem that opens the drop-down and clicks the cell. Another test class has an Open that builds only "Box", and its ClickGalleryItem just invokes ItemClicked by index, so it never touches the shown gallery. BrushTextJobTests keeps its own Mouse, Click, Pick, Choose and WhenShown.

The actual faults sit in the shared helpers. Editor.Pick sets SelectedIndex and pumps messages, but it never raises SelectionChangeCommitted. That is probably why BrushTextJobTests needed a separate Choose that raises it on the inner ComboBox. Editor.Click calls PerformClick on whatever Shown returns, unless it is a split button, which gets PerformButtonClick. For an item in a menu that has not been opened, Shown probably returns null, so the call throws instead of clicking.

My plan is to move the best version of each helper into Editor and delete the copies. Open gets the four-object document as its base, with the builder becoming an optional "more" that adds to it. That follows the one-object Open, which already took "more", rather than keeping a build callback that every caller must fill. Add and Names come along with it, and Names becomes internal. ClickGalleryItem takes the real cell click through "full" or "inline". The drop-down now comes from Shown(gallery) instead of reading the "Item" field directly, which I expect gives the same item. Its Assert.NotNull on the view's parent needs Xunit in this file. Type, WhenShown and a recursive Find<T> also move here, so dialog-driven tests can locate controls by type and predicate. Pick will raise OnSelectionChangeCommitted on the combo's inner "combo" ComboBox after setting the index. Click falls back to invoking OnItemClick when nothing is shown.

There are edge cases to weigh. Tests that used the one-object Open now get a layer with three more objects. Any of them that counts objects, selects by index, or assumes "Box" is alone needs a look. Adding the commit to Pick means managers listening to both SelectedIndexChanged and SelectionChangeCommitted may apply a choice twice. That is probably harmless because the value is the same, but it is worth checking. Pick and ClickGalleryItem walk the items until the text matches, so a wrong text runs off the end and throws. For a test that is an acceptable, loud failure. The OnItemClick fallback in Click bypasses the ToolStrip entirely. That is fine for an unopened menu, but it should not hide a ribbon item that ought to be visible, and the split-button branch still runs first.

Other files have to change with this. The test classes drop their duplicates and pick up the helpers through a static import of TitleEditor.Tests.Editor. Mouse events go through Raise with a MouseEventArgs. The gallery test stops invoking ItemClicked. The class that used System.Reflection only for its gallery helper can lose that import. Callers of Editor.Open that passed a full builder now pass only their extras, or nothing.

The existing tests are the check. Brush and text tests that choose from combos through Pick must still see the manager apply the choice, which pins the commit. A gallery test must change the object through the clicked cell and not through a direct ItemClicked call. A test that clicks an item of an unopened menu must run its handler rather than throw. Tests that read Names after reordering should see all four objects in Z order.